When the ITS server sends a hold reply that does not split into three '|'-separated parts, the hold processing fails silently. The error is only logged, the user sees nothing, and the Cancel button stays as it was. A malformed reply should instead tell the user there is a problem with the ITS interface and leave the screen usable.

In ProcessHoldResp the reply is split on '|' with a limit of 3, so any '|' in the description stays in the third field. The code then reads arrResponse[0], [1] and [2] without checking the length. A reply with fewer than two separators gives a shorter array, and the indexing throws. The surrounding catch only logs, so the user gets no message and btnCancel is not re-enabled. pureStatus already holds arrResponse.GetUpperBound(0), which is 2 exactly when there are three parts. Guarding on pureStatus != 2 right after the split catches the problem before any indexing.

I would rather not widen the catch, because the catch should keep handling real exceptions. An explicit check lets me do the same cleanup that other hold-failure paths probably do: stop tmrOrderUnload, clear mbHoldClicked, show the standard "problem in interfacing with the ITS Servlet" message, re-enable btnCancel, and return. The related response handler in the other file gets the same guard on iLength, covering every organisation and not only LANNELIA and FENSANOR. Tests should cover a reply with zero and with one '|', which must show the message and re-enable Cancel. A reply with extra '|' in the description must still parse into three fields.